Several identifiers in the game scripts are misspelled or misleading. Examples are `rewardSliverTime` (silver), the save method named after it, `PassOndayCheck`, a `prince` field that holds a price, and a `__passTime` variable that holds time remaining. These make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour. Players' saved reward counts must survive the change.

GoldPlus reads and decrements `GameData.ins.rewardSliverTime`. It uses the value to build the "今日还可看N次" text and to toggle the silver button between green and gray, then persists it through `fileManager.SaveRewardSliverTime()`. The misspelling "Sliver" runs through the public field in GameData and the FileManager save method. So I rename the field to `rewardSilverTime` and the method to `SaveRewardSilverTime`, and update every caller at the same moment. That means GoldPlus's Start-time block, `UpdateText`, and the FileManager load and save paths. Any reference I miss will stop the build, so it is worth searching the project for other users of these two names.

The one thing I deliberately leave alone is the PlayerPrefs key string "rewardSliverTime". Renaming it would make `GetInt` fall back to its default of 10 for every existing player and silently reset their daily count. The key is persisted data, not an identifier.

While I'm in these files I also fix `PassOndayCheck` and its local flag to `PassOneDayCheck`/`__passOneDay`. I rename `prince` to `price` in ItemController, and `__passTime` to `__leftTime`, since that value is units left times seconds per unit. None of these touch serialized keys. A check should confirm that a saved count is still loaded after the rename, and that the button text and state are unchanged.